Returns cannot be tied to the receipt line they take goods back from. Nothing records how much of a sold line has already been returned, and a receipt's pre-discount subtotal is not available. Returns need to be traceable and capped at the quantity sold, and the subtotal needs storing.

SaleLine today carries only its id, product, unit, quantity, base quantity, price and Kind. A return line cannot say which sale line it reverses, and a sale line cannot say how much of it has come back. SaleTransaction offers the line totals less the discount, but not the sum before the discount. The store's sales journal needs all three: it writes source_sale_line_id and refunded_quantity, and it refuses a return larger than what is still unreturned. I add both line fields as init-only properties rather than positional parameters, so existing constructor calls in handlers and tests keep compiling and default to null and zero.

Subtotal sums LineTotal over the lines, starting from Money.Zero in Paid's currency. Return lines therefore reduce it and withdrawals add nothing. Mixed currencies throw through Money.Add, as the total does. Tests should cover a return against a sale line raising its refunded quantity, a refusal once more than the sold quantity would be returned, and the stored subtotal matching the lines before the discount.